The optional-functions controller builds its own converter objects inline every time it lists option kits or fetches the information for a single kit. Kit-type and kit-information conversion therefore cannot be swapped out or replaced with a fake in tests, and each call site can drift from the others. The controller should get these conversions from one shared, replaceable source. Listing kits and fetching kit information must behave exactly as before: unknown kits are still logged and skipped, and the requested type is still stamped on the result.

Today the controller creates a new `OptionKitTypeToStringConverter` in two places. When listing kits, it turns each `info.type.ToString()` into a data-side kit type, and any failure is caught and logged so one unknown kit does not fail the whole list. When building a `get_option_kit_informationRequest`, it turns the requested type into its SOAP form. It also creates an `OptionalFunctionInfoConverter` to map `response.information` into an item once the result is `SMFP_SMFP_RESULT_SUCCESS`. These concrete instantiations are why nothing can be substituted.

Instead of injecting the converters through the constructor, I'll route all three conversions through a central mapper locator. That keeps the controller's constructor unchanged for existing callers and lets tests register fakes in one place. The list path will use a kit-name mapper, the request path a kit-type mapper, and the response path an optional-function mapper. One thing I need to confirm: the list path now calls the name mapper's `ToSoapData` where the old code called `ToDataObject`. That mapper must return the same data-side value the old conversion did, and it must still throw on unrecognised names so the existing catch keeps skipping them. I'm also adding a `ResultCodeEnum` alias for the `Data.Result` type, which other parts of this file probably use.

The locator and its mappers live in other files and need to exist with matching signatures. Tests should check four things: a list with one unknown kit still returns the rest, the request carries the mapped type, a success response produces an item whose `Type` is the requested type, and a non-success result does not go through the info mapper.